When recent projects are cleared in one running instance of ArcGIS Pro, any other open instance keeps showing the old recent-project lists on its backstage until restarted. Clearing should reach every running instance so their backstage lists reflect the cleared state.

The method that clears recent projects in CoreModule empties the recent entries, and the pinned ones too when clearPinned is set. It then calls Save(), which probably persists the shared list. Nothing tells other running instances that anything changed. Those instances hold their own in-memory backstage lists, so they go on showing projects the user just cleared. The persisted data is right; the other processes are simply never told to read it again.

The framework's Broadcast.Publish utility, keyed on the module's GUID, is the natural channel between instances. I'll define a small internal enum of message codes, with ClearRecentProjectsNotifyBackstage = 1 for now. The payload stays empty because receivers should re-read from storage. I'll publish only after Save(), so a receiver never reads stale data. The receiving side still needs a look: something must subscribe on typeof(CoreModule).GUID, match the code and refresh the backstage lists. Template clearing may want the same treatment later. A test should confirm that one publish follows the save with the right code and an empty payload.